Scanning a mission folder with many top-level folders, each holding several deeply nested subfolders, is too slow and can trip the "taking too long" watchdog. The scan should finish quickly and report each file once, so large missions can be checked.

In the directory-gathering routine, dirsAll2 through dirsAll6 are declared once before the foreach over dirsAll. They hold the nested levels below each top-level folder, so they carry over from one top-level folder to the next. The later code probably appends to these arrays. If so, each new top-level folder also walks every nested path gathered for earlier folders. The work then grows with the number of top-level folders times everything already collected, and the file total may pick up repeats.

The smallest fix is to declare the five arrays inside the loop body, before the null check. Each top-level folder then starts empty and gathers only its own descendants. I leave dirsAll, dirsAll1 and altDirectoriesList as they are. A test should build 20 top-level folders with 4 deep branches each, plus empty side branches. It should check that the total file count is 80, that the watchdog message never appears, and that the exit code stays 1.